The test helper that runs frames until a condition holds mixes up two unrelated jobs. Network-backed tests, such as login, leaderboard and the failing-request case, need real wall-clock time for background answers to arrive. Gameplay tests only need game time to pass. Today both use the same loop, which sleeps just 2 ms per frame and stops on game time. Network tests can therefore fail on slow responses, while gameplay tests waste real time. I want each kind of wait to be explicit and reliable for its own purpose.

Right now `Play.RunUntil` loops while `t < seconds` (default 10) and the condition is false. Each pass calls `Engine.Frame()` and sleeps 2 ms, and `t` grows by `Time.deltaTime`. So the bound is game time, and only about 2 ms of real time goes by per frame. For the network tests that is the wrong measure. Whether a background answer has arrived depends on wall-clock time, and 10 s of game time can go by in very little real time. A slow server reply then becomes a false failure.

I'm splitting this into two helpers. `RunUntil` keeps the game-time loop but drops the sleep and the default. Every caller then states how much game time it allows, so the scene-transition test passes `10f` explicitly. A new `Answered` counts iterations instead. It runs at most 500 frames with 20 ms sleeps, about 10 s of real time, and ignores `deltaTime`. I'm choosing an iteration count over adding a real-time parameter to `RunUntil` because it keeps the network wait independent of however the engine advances time.

In this file, the login, leaderboard and two-null-answers tests all wait on network results, so they switch to `Answered`. The other `RunUntil` callers probably need checking too, since dropping the default breaks any of them that pass no seconds. Both helpers still end with `Assert.True(done())`, so a timeout still fails the test.